Tuning numbers such as batch sizes, delays, polling intervals, debounce timeouts and the brand ID are hard-coded as literals throughout the mobile code. In this file, the audit-log query hard-codes its batch size of 100. These values should be defined in one shared place, so they can be found and changed consistently instead of hunting for literals.

GetFirstNAuditLogRecordsAsync sets a local numberOfRecordsToRetrieve to the literal 100. It then orders AuditLogRecordLite by ActionTime, skips zero and takes that many rows. The number controls how many audit records go out per batch, but nothing marks it as a tunable setting. Similar literals are scattered elsewhere: the brand ID 1L in ApiBase, the 20-record packet size and the 200 ms delay in LogSenderTask, and the debounce and poll timings in the passenger view models. I'm moving these into shared constants classes, one for common mobile code and one for the passenger app.

For this file I'll reference a common constant for the audit-log send count, keep its value at 100, and add the using for the constants namespace. I'll keep the local variable so the query stays readable. I could make the count a method parameter instead, but that would change the signature for callers, and the goal here is only to centralise values. A test should check that the method still returns at most 100 records, oldest ActionTime first.